The test suite carries several copies of the same "pump the UI dispatcher and poll until a condition holds" helper. WebApiTests has a private one with a 5 s limit, AudioKeysRig has a public one with a 3 s limit that MainWindowTests borrows, and PtzTests has its own that only sleeps and never runs UI jobs. The copies drift apart in timeout and behaviour, and tests reach into an unrelated rig class for a utility. I want one shared wait helper that every UI test uses, with a sensible default timeout that a caller can lengthen where needed.

Right now each test class polls in its own way. WebApiTests.Until loops 250 times: it runs Dispatcher.UIThread.RunJobs, checks the condition, then delays 20 ms, so it waits about 5 s. AudioKeysRig.Until does the same for 150 iterations, about 3 s, and MainWindowTests calls it even though it has nothing to do with audio. PtzTests.WaitAsync delays 30 ms up to 100 times and never pumps the dispatcher. That means anything posted to the UI thread only moves forward if something else drives it. All three do the same job, and the differences look accidental.

The shared UiThread class already holds the headless-UI test plumbing, so the helper belongs there. I'll add Until(Func<bool> condition, int seconds = 3). It loops seconds * 50 times with a 20 ms delay, which keeps the 3 s behaviour of the AudioKeysRig version as the default. I considered a TimeSpan or a plain iteration count, but an integer number of seconds reads clearly at call sites. WebApiTests passes 5 at each call so it keeps its old budget, since those tests go through real HTTP and WebSocket round trips. Then I delete the three old helpers and point every caller at UiThread.Until, including PtzTests.Rig.SentAsync. UiThread needs a using for Avalonia.Threading.

The edge case is PTZ. Its wait changes from no dispatcher pumping over about 3 s to pumping every 20 ms over about 3 s. Running jobs can only help conditions that depend on UI-thread work. Because Until is called from code already on the UI thread, RunJobs is safe there. Beyond that no new test is needed. The existing web, audio, PTZ and main-window tests should all still pass unchanged, and that shows the shared helper serves each old caller.